The Peppol parameters table code is cluttered with local variables that only alias another reference and add nothing. In the find routine the table buffer is copied into a second name just to build the where-clause. In the chain-of-command helpers for find and for initBanqupUBLDocumentTypeId, the index stack is read into one variable and then copied into a second one that the body actually uses. This makes the code harder to read and review. The same cleanup is wanted in the sibling Peppol tables too, with the behaviour left exactly as it is.

In the find method the code calls Find, Index and FirstOnly on _find, then assigns _find to a local _in. It passes _in to newFieldExpr to build a binary node comparing the key ID field with valueNode(0) under XppOperator.check. Because _in and _find point to the same buffer, the alias only adds a name. In findBase and initBanqupUBLDocumentTypeIdBase the helper reads the static stack into a descriptively named local, copies it into a local called stack, and then uses stack for the Count check, Peek and as the value bound to st for the later pop/push. The null check is done on the first name, while Count and Peek use the second. That split is confusing, although both names refer to the same Stack<int>.

My fix is to drop the aliases and use the original variable everywhere. I pass _find straight into newFieldExpr. In the two CoC helpers I use the descriptive stack variable for the null check, the Count > 0 test, the Peek against the list count, and as the value bound to st. I could remove st as well, but I leave it so the body of the pop/push block stays the same. The aim is to remove redundant copies, not to reshape the control flow. Where and EndFind calls, operators, bounds and the index + 1 push all stay as they are.

Edge cases: nothing about null handling changes. The null test on the stack still comes before Count through the short-circuit &&. Since the alias was a plain reference copy, the same object is peeked and mutated as before, and so is the list bounds check. In find, the buffer handed to newFieldExpr and to Where is the same instance either way.

The same pattern shows up in related files: TALDETORInboundDocument's next* helpers, DLWPCEInvoicePaymentMethod's find and CoC callers, and a CustInvoiceJour/CompanyInfo block that copies buffers into locals named expression. Those get the same cleanup. Any other Peppol tables with this shape probably need a look too. For tests I would pin down that find still returns the single record with the key ID, and that chained extensions of find and initBanqupUBLDocumentTypeId still get called in order, with the stack advancing by one per hop.